The UI tests in the app harness are flaky around the main screen's hints and the loyalty points. When a test starts soon after another one ends, the starting guest's points can be silently dropped. This happens because LoyaltyModule.SetPointsAmount ignores repeated calls within 1.5 seconds in the same process, and one test already guards against that by sleeping on its own. The hint dismissal also trusts a timestamp on the hints model, which no longer holds once screens report themselves off the UI thread. Every test should start with its points intact and get past both hints reliably.

Today the harness dismisses the main-screen hints by clicking the "Continue" button in a dialog. It then checks HintsModule.Instance.Model.HintMainScreenFirstPresentTimestamp and, if that is above zero, clicks "Continue" a second time. That assumes the core queues both hints at once, so the second one is already decided by the time the first is gone. The screens are moving to calling BackendModule's OnShownScreen directly instead of through Task.Run, and the main screen's own reporting now happens off the UI thread because it waits for the server. So the present's hint follows the first one at some later point, and reading the model right after the first click can say "no second hint" too early. The dependency on SyveTor.Hints then goes away.

The better signal is what is on screen. I'll keep the "Continue" predicate in one local and click it once. Then I'll run the UI loop until a matching view is visible, and click again if one appears. That needs WaitUntil to take a timeout, defaulting to the current 30 seconds so existing callers keep their behaviour. I'll pass something short, 3 seconds, here. If the guest's points don't pay for a present, the only cost is a 3-second wait on every dismissal. I accept that in exchange for not racing the core.

The points problem comes from SetPointsAmount's [MultiClickProtect], which lasts 1.5 s for the whole process. Because the server stub and the modules are process-wide, a new app that sets points less than 1.5 s after the previous app did has them discarded. One test works around this with Thread.Sleep(1600) at its start. That protects only that test, and it waits even when nothing ran before it. I'll move the guard into the harness instead. A static timestamp is recorded in Dispose, and the constructor sleeps only for whatever remains of 1600 ms since then. 1600 leaves a margin over the 1.5 s. The very first harness has a default timestamp, so it never waits. Once this is in, the test's own sleep and its System.Threading import can go.

A test should pin down two things. A test started right after another still sees the points pop-up on the next sync. And DismissMainScreenHints gets through both the bonus card's and the present's hints when the present's hint arrives after the first one is dismissed.